The player actor exposes its character record under several different names depending on the caller. The AI states read `_RuntimeData`, while UI scripts use `Attribute`, `ActorInfo` or `Data`. Helper setup writes the AI's record into `_RuntimeData`. Class checks therefore depend on which accessor a file happens to use, and they can silently read a record that was never filled. The attack state should check Zyden, Victoria and Zaha against the same character record that every other script reads and writes.

In this attack state, Update and Exit branch on `entity._AIOwner._RuntimeData.Class`. In Update, Zyden re-rolls a part and attacks, Victoria bails out when `CanAI()` fails, and Zaha counts down its shot timer. In Exit, Zyden is looked up through `GetComponent<PlayerZyden>`, and Victoria gets `EndShoot()`. The actor API is being unified around `Charactor`. PlayerAI now assigns `_AI_Owner.Charactor = _DataInfo`, and StateAIMove and the UI scripts read `Charactor.Class`. If this file keeps reading `_RuntimeData`, it either stops compiling once that member is gone or reads a record the helper setup no longer fills. In the second case every class branch is silently skipped.

The fix is a straight rename of the accessor in all five class comparisons. I could add a small helper on PlayerAI that returns the owner's class, but every neighbouring file compares `Charactor.Class` inline. A one-off wrapper here would just bring back the inconsistency, so I'll match that style. The branch logic, the Victoria cast, the Zaha timer behaviour (never reset on entry) and the Zyden/Victoria split in Exit all stay as they are.

I still need to search the project for other `_RuntimeData`, `Attribute`, `ActorInfo` and `Data` reads on PlayerActor and move them to `Charactor` too. A test should spawn a helper of each relevant class through PlayerAI and assert the expected behaviour: Zyden's exit path runs its component cleanup, Victoria's exit calls `EndShoot`, and Zaha's timer decrements in the attack state. That pins down that the class comes from the record the helper setup actually assigned.